When a card is opened for reading in the card editor, some of the values on its first page can show up blank on Mono. This happens the second time a card is opened in a row. Those values were laid out with no width, and Mono does not display a value built that way. Every value on the first page should come out with a real width each time a card is opened, so users can always see their data.

In CardEditor's setup, _Tab gets its back colour and CreateControl is called so that Page.Build can draw through its own handle under the tab's handle. Each page is then added with layout suspended, layout is re-enabled, and Build runs. Build sizes each value from the page's width. Nothing gives the tab or the pages a size before that point, so it seems the page can still be zero wide when Build runs, at least on a repeated open. The values then get built 0 wide, and Mono leaves them unmapped. The direct fix is to size the tab from the editor's client area minus HEADER_HEIGHT right after CreateControl. Each page also gets sized to the tab's client width and TabPageHeight before it is added. Relying on a later layout pass to widen the values is no good, because the harm happens at build time.

The test needs to see the widths at the moment the values are built, not after a later resize has fixed them. I'll subclass CardEditor as a test helper and override OnControlAdded. When the TabControl is added, it reads the InnerControl widths from the first Page's _PageLineCollection. The test saves one card, then opens it in Reading mode twice, closing each time through Desktop.OnShown. It asserts that the widths are non-empty and all greater than zero on both passes, since the second open is the case that matters.